When the site is hosted in a virtual directory rather than at the root, the friendly and permanent URLs built for process map content come out malformed. The application path and the rest of the URL run together with no slash between them. Links should resolve correctly whether the site is at the root or under a sub-path.

Both URL builders strip the leading "~/" from an app-relative URL and prepend HttpContext.Current.Request.ApplicationPath. In one, the culture segment is inserted first and the application path goes in front of it. In the other, the application path is concatenated directly before the permanent link. ApplicationPath is "/" at the root, so that case works. Under a virtual directory it is something like "/app" with no trailing slash, which gives "/appen/..." instead of "/app/en/...".

I'll wrap ApplicationPath in VirtualPathUtility.AppendTrailingSlash at both places. That adds a slash only when one is missing, so the root case still yields "/" and not "//". Trimming and re-adding slashes by hand would be more error-prone. VirtualPathUtility.ToAbsolute could also work, but it changes more than the prefix.

A test should pin both hosting shapes for the language URL and the permanent link: a root path and a non-root application path. The query-language handling that follows should stay as it is.